The enemy sensor misbehaves when players it is tracking are destroyed or deactivated. Stale entries in its interest list can throw null references when the sensor clears targeting or scans for targets. The highest-aggro attack target is also reassigned from inside the per-target scan loop instead of once per scan. Dead or inactive players should be dropped cleanly, and target selection should happen once the whole scan is done.

Today the sensor walks `_interests` and calls `_tempUser._gameObject.GetComponent<RunPlayer>()` without first checking that the object still exists. A player that was destroyed leaves a dangling entry, so clearing the TARGETED flag can throw. The scan loop has the same gap: a destroyed or inactive entry goes through the distance and sign checks as if it were valid. I'll guard the cleanup lookup with a null check so the existing `_user != null` test just skips it. In the scan, I'll prune any entry whose `_gameObject` is null or not `activeInHierarchy` with `RemoveAt(i)`, then `--i` and continue, so the index stays correct after the removal.

The `_updater_agro.checkFireTime()` block that sets `_owner.AttackTarget` and calls `update_sensor_hightst_aggro_user` currently sits inside the loop body. It can fire while `_find` is still only the best candidate found so far. I'll move it after the loop, where `_find` and `_aggro` are final, so it fires at most once per scan. A test should destroy or deactivate a tracked player and check that nothing throws and the entry is gone. A second test should check that the attack target is the highest-aggro player across the whole list.